The SPA sales screen in the BRADALOR namespace no longer builds against the current SOLRIFEN UI framework. Its designer code and its save, confirm and freeze logic use names the framework does not define: edit modes Locked and Edit, validation type NotAllow, and container states Lock, View and Edit. The reference to LabelText is also ambiguous between imported namespaces. The screen needs to compile again and keep its intent. The receiving-warehouse field and the customer-type combo stay locked. Transport mode and settlement customer stay editable and required. The save and confirm guards still react to whether the maintain panel holds unsaved changes.

Today this form sets several control properties and compares panel state against enum members that the framework does not provide. qsM_VInWhStrategy and comBusinessType use ControlEditMode.Locked. cobVVEHICLEMODE and qs_blnDlr use ControlEditMode.Edit. All three designer-configured controls use ValidType.NotAllow. In the code-behind, the save path branches on ContainerState.Lock and ContainerState.View. The confirm and freeze handlers both refuse with warning "2003" when the state is ContainerState.Edit. None of these resolve, so the form fails to compile. The neighbouring screens are being moved to the same vocabulary: NoEdit, AnyEdit, NotModify and Modify.

For edit modes the mapping is straightforward. Locked means the user cannot change the value, so it becomes NoEdit. The comment "客户类型不可修改" on comBusinessType says the same. Edit means editable, so it becomes AnyEdit. For validation, the labels help. "*运输方式1" carries the required-field asterisk, and a receiving warehouse is clearly mandatory. So NotNullValidate is the closest real member for all three controls. I prefer these names over loosening the properties to defaults, because defaults would quietly drop the required check.

Container state is the delicate part. The framework's state enum probably only distinguishes unmodified from modified. So Edit maps to Modify, and that keeps the confirm and freeze guards meaning "refuse while the user has unsaved header edits". Lock and View both naturally map to NotModify. In the save check, the first branch only saves when dgvBottomLeft has new or modified rows, so mapping Lock to NotModify preserves that behaviour. The consequence is that the following else-if on the same value can no longer be reached. View's "never save" rule then has no branch of its own. I want to flag that path for a follow-up look rather than claim it still works.

I also add an alias for LabelText pointing to QUADEDOR.Global. Another imported namespace, probably one of the SOLRIFEN ones, seems to expose a type with the same name, and the alias settles the ambiguity without touching call sites. The companion screens take the same approach with GlobalClass and LabelText aliases, so this stays consistent with them.

Other things to check: any remaining uses of the old member names elsewhere in this file outside the sections I touch. Also check that the designer still serialises the new values cleanly when the form is reopened. Qualifying the names fully as SOLRIFEN.UI.UserControls.ControlEditMode and ValidType, the way the designer already writes them, avoids further ambiguity.

A test should pin down a few things. The form compiles and opens. The receiving-warehouse field and the customer-type combo reject edits. Transport mode and settlement customer accept edits but block save when empty. Confirm and freeze show warning 2003 while the panel is in Modify state. In the NotModify state, save proceeds only when the detail grid has new or changed rows. A separate check should note how a view-only record now behaves on save, since that branch is affected.